The client's HUD no longer builds because the game-state tables' `TryGetCopy` lookup now takes its result by reference instead of as an output parameter. The HUD code that reads the local avatar's team and position needs to match, so the client compiles and behaves as before.

Today this HUD code asks `ts.avatar` for the local avatar to learn its team. It then asks `gamestate.tables.transformation` for the local avatar's transform, to compute a position with Y zeroed for drops that belong to the local team or to team 0. Both calls pass the result as an `out` argument. The table API now expects `ref`, so these calls fail to compile. The same switch is needed at every `TryGetCopy` call site across the client; the other HUD, manager, inventory and camera code probably has to change the same way.

Passing by `ref` needs the variable to be definitely assigned before the call. Here both `localAvatar` and `localTransformData` are already initialised with `new`, so just swapping the keyword compiles and needs no restructuring. On a failed lookup the value probably stays default-constructed, but nothing reads it then: `localTeam` only changes on success, and the transform is only used inside the success branch. A test should check that `localTeam` stays 0 when the avatar is missing. It should also check that drops for the local team or team 0 still get their distance computed.